The Load More button on the Pick List, Dispatch, Sales Invoice and Sales Return lists does nothing when tapped, so only the first page of documents can ever be reached. Tapping it should append the next page after the rows already shown. The button should disappear once a short page comes back.

In the pick list fragment, `btnLoadMore_Click` already exists and runs a `Task.Run` to fetch the next page. Nothing in the class assigns `btnLoadMore` or subscribes the handler, though, and a doc comment says exactly that. The Sales Invoice field carries a similar comment. So the button on screen is never wired up, and the handler's own references to `btnLoadMore` would hit a null field. The fix is to look the button up in the fragment's view creation, next to the `ItemClick` hookup, and attach the existing handler. I'll do this rather than rewriting the paging logic, and drop the stale comments. The same wiring goes into the Sales Return, Sales Invoice and Dispatch fragments.

Dispatch also hides the button when `maxPosition < 50`. That reads the row count from before the load, so it should test the size of the page just returned. The other fragments' hide checks probably need the same look.

A test per screen should seed one full page plus a short one. It should check that the first 50 rows keep their order after the tap, that the total row count matches the stored count, and that the button is gone afterwards.